The tool scripts in this project name their method-local variables with a leading underscore, for example the sequence in the X-ray scan and the popup it creates. That prefix is the convention for private fields such as _xray and _triggerVO. Locals and fields therefore look the same, which makes the scan and popup code harder to read. Locals should follow plain camelCase so the two are easy to tell apart. Behaviour must not change at all.

In ToolXRay the trigger handler builds a DOTween Sequence stored in a local named _seq. It tweens _xray to (184, 3) over 0.5f, plays _triggerVO, waits 0.5f, then calls SetToolPickup(false) and ShowPopup. ShowPopup keeps the loaded Level5BoneCanvas instance in a local _bonePopup. Inside its CloseCallback lambda there is a second local _seq with a 0.15f interval. With the prefix, these read like class fields sitting next to _xray and _triggerVO.

This is only a rename. _seq becomes seq and _bonePopup becomes bonePopup, and every use in the same scope follows. The tween targets, durations, positions and callback order stay exactly as they are. I could add fields or helpers, but that would go beyond a naming cleanup. The inner seq inside the lambda shadows nothing. The outer seq belongs to a different method, so the two names do not clash. I need to check that no field called seq or bonePopup exists on this class or on CollisionTriggerHandler, because a local would hide it without any warning. The same convention applies to ToolInject (seq in the trigger handler and in OnClickInject) and ToolScar (target, index), so I am renaming those locals too for consistency.

No new test logic is needed. The useful check is that it compiles, and that an existing play-through of the X-ray scan still slides the tool, plays the voice-over, opens the popup and rearms after an answer. That shows nothing changed beyond the names.